Packet classes take their extended command codes from two places, PacketSendCMD.CMD_EX and a bare CMD_EX enum, under inconsistent names. Each command and response code should come from one shared, consistently named source, so codes are easy to find and can't drift apart.

Right now PacketSendChlMap70 sets CmdEx from PacketSendCMD.CMD_EX.CMD_EX_ChlMap cast to byte. PacketSendChlMap70Resp uses CMD_EX_ChlMapResp cast to ushort. Other packets such as PacketLight, PacketSetRtc and PacketSendBarcode read from a separate CMD_EX enum. The names follow different schemes (CMD_EX_StartCh, DLStepPacket78, BARCODE_RESP). So anyone looking for a code has to check several enums, and nothing stops two of them from giving the same value. I'm moving every packet onto a single set of PacketCS members named CMD_* for commands and RESP_* for responses. For this file that means CMD_SEND_CHLMAP70 and RESP_SEND_CHLMAP70.

The existing casts stay: byte for the command and ushort for the response. Only the source of each value changes. The important part is keeping the numbers exactly as they are. Every new PacketCS member has to equal the old enum value, or the device will reject or misroute frames. The PacketCS definitions still need a check for that. So do any remaining references to the old enums, before those enums can go. A test should assert that each packet's CmdEx matches its old numeric value, and that ChlMap70 and its response still round-trip through Encode and Decode unchanged.